With several data files open, Compounds > Find... shows a file-picking dialog whose title and button are those of the close dialog, not the find compounds dialog. Users should get a dialog that clearly says it finds compounds, so they know what will happen to the files they pick.

SelectAnalysisTarget has Qualitative_FindCompounds and Qualitative_ClearFindCompoundsResults as separate members. The main window's find compounds handlers pass these to SelectAnalysisDialog.TargetDialog. The dialog probably has no branch for them, so it falls back to a default that gives the close dialog's text. I could add branches for the two new names wherever the dialog switches on its target. Instead I'll make them aliases of ePerform and eClear. The handlers keep compiling, each meaning has exactly one value, and no switch has to learn new names.

Aliasing has side effects to check. Any switch that names both an alias and its original becomes a duplicate-case error. ToString on ePerform may now yield either name. Removing the two members from the middle of the enum renumbers SaveCal and the members after it, so anything that stores these numbers needs a look. The test should pin down that a find-compounds dialog gets the same Text as the ePerform dialog.